For the login panel and the story-dialogue window, the labels and buttons that sit inside a container are treated as if they stand on their own. The server select and enter controls, the licence agreement controls, and the dialogue bubble text should all be recorded under their containing objects. Then anything that checks visibility or layout knows a hidden parent hides them too.

The static table in Prefabs maps a window type to pairs of a container field and the child fields that live under it. Entries such as FormationGiftSlot and UIFormationPVPGiftDetail are already there. LoginPanel and UIAVG have no entry. So whatever reads this table probably treats SelectButton, ServerName, EnterGame, the licence buttons and _message_Text as standalone, even though LoginPanel hides enterGameObj and LicenseObj during LoginScreen and loading. Separate hand-written handling for each window would drift from the other prefabs, so I extend the same table.

I list the server-choice and enter fields, including ISGameLogin and AccountID, under enterGameObj. LicenseButton, PrivateButton, AgreeButton, AgreeSpriteObj and AgreeLabel go under LicenseObj. For UIAVG, _message_Text goes under _message_UI. The field names have to match the real members exactly, and I still need to confirm that each one lives under that parent on the prefab. A test should check that each listed child resolves to the named container, and that hiding the container hides the child too.